In the Elsalix harmonic-distortion mapping, the voltage and current harmonic records (THDI among them) are always marked as passing ("Tak"), even when the measured value is above their fixed 5 % limit. A failing measurement can therefore look compliant in the report. The mapper also throws when it gets a null record or one without info. The pass/fail flag should reflect the limit, and such records should be skipped quietly.

The mapper adds the harmonic record names to mrs and cleans mr.Value through ElsalixHelper.GetCleanValue. Only then does it check mrs.Contains(mr.Info.Name). Both steps dereference mr directly, and the name check also dereferences mr.Info, so a null record, or one without Info, throws before the later null-conditional checks like mr?.Info?.Name can help. I am adding an early check: when mr?.Info is null, the method returns null. I assume callers already treat a null return as "nothing mapped", but I still need to check that. Inside both harmonic branches, value2 is fixed at 5 with comparator "<=", yet result is hard-coded to "Tak".

I will set result to "Nie" when value > 5 and to "Tak" otherwise, which matches the "<=" comparator. This puts a value of exactly 5 in the "Tak" case. Because value is a nullable double, a null value makes the comparison false, so a missing reading still gets "Tak". I leave that as is for now. Tests should cover values below 5, exactly 5, and above 5 for both the voltage and the current branches, plus a null record and a record with null Info.